Two lookup methods in the ePaySlip adapter open a data reader to check whether a matching employee row exists, then return without closing it. The readers stay open, which can tie up the database connection and break later queries. Each check should release its reader before returning.

Both methods build a query, call DbConn.FillReader to fill oDataReader, and then return straight from inside the if on oDataReader.Read(). Neither path closes the reader. The second method checks NEW_IC against Password for the given EMP_NO. With an open reader, the connection probably stays busy. The next command on it may fail, or the pooled connection may not go back to the pool until garbage collection runs. That is likely behind intermittent errors after a login or password check.

I plan to store the result of Read() in a local bFound, then close, dispose, and null oDataReader before branching on it. That way the reader is released on both the true and false paths. A using block or try/finally would also work, but oDataReader is passed by ref into FillReader, and this code uses plain close calls, so I'll keep that style and leave the rest of each method alone. An exception thrown by Read() itself would still leak the reader, so that is a remaining gap. A test should run each check many times in a row, with matching and non-matching input, and confirm that later queries on the same connection still succeed.